On printed sales documents, the unit price on a line with more than one item is wrong. It shows the line's amount before tax (quantity times price) instead of the price of one item. For two pieces at 50.00, the price column reads 100.00. The document should show the real unit rate so customers can check the line. The amount column of the report also needs to show the correct figure.

This report builds its detail rows from dsSales.Tables[1]. Row1Cell4 is the price cell, and it formats column 9. Column 9 holds the amount before tax, not the unit price, which sits in column 8. So any line with a quantity above one shows an inflated "price". The receipt code in the other printers reads column 9 the same way and needs the same fix to column 8. Where the GST branch deliberately uses column 9 as the amount before tax, that use stays, and its comment should say what column 9 really is. Row1Cell5 currently shows column 13. For this report it should show column 20, which probably holds the figure the amount column is meant to show. I need to check the query's column order before I commit to that index.

I am keeping the index-based access the file already uses rather than switching to column names. The same indexes are spread across several printers, so changing only this one would be inconsistent. Tests should use a two-unit line so that the unit price and the line amount differ. They should assert the whole row (2 PCS, 50.00, 100.00, 12.00, 112.00), not just the total. Receipt and reprint tests should check that the slip shows the one-unit rate, such as "1 @RM8.50".